In the plugins settings page control, the local variable holding the cast IPluginsSettingsPage is named `gui` in both the method that loads control values and PersistControlValues. That name is misleading, because the object is the plugins settings page, not a GUI element. It should get a name that says what it is, so readers of the checked-tabs logic don't misread it. Behaviour must not change.

Right now two methods cast the incoming ISettingsPage to IPluginsSettingsPage and store it in a local called `gui`. The loading method rebuilds the items with SetupTabitems. Then, if TabsToLoad is not null, it checks each tabsListBox item whose header text is in TabsToLoad. PersistControlValues replaces TabsToLoad with a new StringCollection of the checked items. The name `gui` suggests a UI object. That is confusing here, since the real UI is tabsListBox, and a reader could think the code is touching controls when it is touching the settings. Renaming the local to `pluginsSettings` in both places fixes that.

I am keeping this a pure rename. The null check, the exact case-sensitive Contains matching, and the replace-not-merge behaviour on persist all stay as they are. The existing comments still describe them correctly. I won't add an interface-level accessor or change the cast. The cast still throws if a page of the wrong type comes in, exactly as before. The rename is local, so nothing outside these methods depends on it. Related renames in other files are probably part of the same cleanup. Existing tests on loading and persisting checked tabs should pass unchanged: null TabsToLoad leaves all items checked, matching headers get checked, and persisting drops names that are not loaded.